The faction test suite leaves two behaviours unchecked. First, tapping a row's card icon opens a profile popup from the members, recruit and incoming-request lists, but nothing confirms that the popup shows that row's player name. Second, when the server is unreachable, accepting or rejecting an incoming recruit request must show exactly one host-error box per action, with no duplicates and none missing. Without tests, regressions in either would slip through.

The faction tests already cover the list screens: which buttons appear per member, kicking, and accepting incoming requests. None of them opens the profile popup from a row, and none runs these actions with the server down. For the popup, one theory parameterised over the scene, the list root and a known name is enough: "sceneFactionMembers"/"Members"/Borin, "sceneFactionRecruit"/"Recruit"/Gorm, and "sceneFactionIncoming"/"RecruitIncoming"/Elwen. Each case clicks ButtonCardIcon on that row and reads textName under passCanvas/passProfilePopup(Clone)/Child0. It should pin down that the name matches the tapped row, not merely that a popup appears. A theory also keeps it in step with the similar friend-row popup check.

For the network failure, I stop the server and then exercise both paths on Elwen's row. Accept goes straight to the request. Cancel first asks ": Are you sure?" and I answer it with the existing Yes helper. The expected box list is therefore exactly the down message, the confirmation, then the down message again. I assert the whole sequence so that a doubled error or a swallowed one fails the test. The war and shop tests check the same single-box rule for their own actions. If the client currently shows two boxes, or none, for a failed accept or reject, the response handling in the incoming-request view probably needs a look so it reports once.